Several activities each load their list through a method called getAllNotes, whatever the data actually is. In this screen it returns stock quantities from TABLEVWSTOCKQTY. That name misleads anyone reading or searching the code. Each loader should be named for what it really returns.

In this activity, OnCreate fills listView1 with a superawesomemodelAdapter built from getAllNotes(). Per its doc comment, that method reloads SuperAwesomeModels from TABLEVWSTOCKQTY for variables.PrimaryCCIDS. It falls back to an empty string when that value is null, and on failure it shows the message and returns an empty list. Nothing here involves notes. The name is probably a leftover, and it has been copied into the appointment, item-catalogue and cart screens. In each of those it means something else, which makes searching for it useless. I'm renaming it getStockItems. Each screen gets a name that fits its own data rather than one shared name, because the methods are separate and unrelated.

The behaviour stays the same. Only the declaration and the call in OnCreate change here. I still need to check for any other callers in this class. The companion screens get getAppointments, getItems and getCartItems, including a comment that mentions the old name. A build is the real test. No behavioural test is needed beyond confirming the list still loads.